The leaderboards request interface is named ISocialGetlLeaderboardsRequest, with a stray "l". The typo is visible to anyone calling GetLeaderboards or implementing a leaderboard provider. It should be spelled ISocialGetLeaderboardsRequest everywhere, so the public API reads correctly and is easy to find by search.

The abstract SocialGetLeaderboardsRequest class currently implements ISocialGetlLeaderboardsRequest along with ISyncOperation and IDisposable. The same misspelled name appears in several other places: the ISocialLeaderboardProvider.GetLeaderboards signature, the abstract base provider, the iOS, Amazon and Google Play provider overrides, and the cast in ProcessGetLeaderboardsRequest. The only problem is the spelling. Behaviour does not change, and the interface keeps its members and base interfaces.

I am doing a straight rename rather than keeping the old name as an obsolete alias that inherits from the new one. An alias would leave two names for one concept, and every implementer can be updated in the same pass anyway. The rename also moves the interface's file, so the project and meta references probably need a check. Because C# fails to compile on any reference left behind, a clean build is the real test. After that, I will search for any remaining "Getl" in the project.